In the Expander template resources, the cached per-state apply handlers and a few state-building methods have short, unclear names such as jy, kd, ki, mj, mq, op and oy. Reading or debugging the template means mentally mapping each one to a visual state: which field belongs to Normal, which to CheckedPressed, which to the CommonStates group. I want every visual state and state-group handler, and the methods that build those states, to carry names that say which state or group they are for. Behaviour, state order and state names must stay exactly the same.

The nested class keeps one public delegate field per visual state and per state group, so each handler is created once and reused. The template-building code reads a field such as jy, creates an XamlApplyHandler9 wrapping BuildNormalState if the field is null, stores it, and passes it to the XamlApply extension when it adds the new VisualState to the group's States list. Some build methods already have readable names, like BuildNormalState and BuildPointerOverState. But the fields that cache them, and several build methods such as ng, nl, np, nu, nz, oe, om, pg, pn, po, op and oy, do not. Nothing is broken. The cost is that the mapping from a field to a state only shows up by tracing each assignment back to the RegisterName call inside the build method.

I can recover the mapping by following each field to the method it wraps and the name that method registers. In order, jy, kd, ki and km are Normal, PointerOver, Pressed and Disabled. Next come kr, kw, lb and lj for the four Checked states, then ll, lt, mb and mi for the Indeterminate family. After that, mk, ml, mn and mp are Right, Down, Left and Up direction. The two XamlApplyHandler15 fields, mj and mq, wrap state groups: CommonStates and, probably, the expand-direction group. The methods op and oy only forward to __that.ApplyIndeterminatePointerOver and ApplyIndeterminatePressed with __settings, so I can name them after the states they build.

I limit the renames to the XamlApplyHandler9 and XamlApplyHandler15 fields and their build methods. I leave the other handler fields (jw, jx, jz, ka, the XamlApplyHandler0 fields mm and mo, and so on) alone. Those hold setters and animations, and their link to a specific target is much harder to confirm. A wrong descriptive name is worse than an unclear one. I also keep the same naming pattern throughout: a state name plus StateHandler for fields, Build plus the state name plus State for methods, and GroupHandler for the two group fields. That way a reader can tell, from the name alone, which delegate wraps which method.

The fields are public and the methods are internal, so the renames have to be applied in every file that touches them. That includes the null-check-and-assign blocks for each state and the delegate constructors that now point at BuildPressedState, BuildCheckedState, BuildCommonStatesGroup, BuildRightDirectionState and the others. I still need to search the project for any remaining use of the old short names, because a missed one will simply fail to compile. That failure is useful, but I should confirm nothing reaches these members by string or reflection. The delegate types, the XamlApply calls and the order of the Add calls stay as they are. Since that order sets the order of States in each group, it must not change.

One edge case is a name collision. The new names must not clash with existing members of the nested class or with BuildNormalState, BuildPointerOverState and the other existing methods. Using the StateHandler suffix for fields and the Build prefix for methods keeps the two sets apart.

A test should pin down that behaviour is unchanged. Applying the Expander template should produce the CommonStates group with its states in the same order and with the same registered names, and likewise the four direction states in their group. Going to the IndeterminatePointerOver and IndeterminatePressed states should still run the corresponding Apply methods. A second template build should reuse the cached handlers rather than allocate new ones.